A buffered Plastic stream fails when it wraps another buffered stream and is written right after reading ahead. The inner stream refuses to seek, so the write throws. The write should land right after the consumed bytes, as it would over a plain seekable stream.

Today `Seek` on the buffered stream throws `NotSupportedException`, and its comment points callers to the `Position` setter. When the outer stream writes after a read, it probably has to move its underlying stream back over the read-ahead it has not consumed. That move is a relative seek. If the underlying stream is another of these buffered streams, that call hits the throw. I want `Seek` to behave like the `Position` setter instead of forcing callers onto the setter. First it checks the stream is open and seekable. Then it flushes any pending write and drops the read buffer. Finally it forwards the seek to `mUnderlyingStream` and returns that result.

The subtle case is `SeekOrigin.Current`. The underlying stream sits at `mReadLen`, past what the caller has consumed. So the offset must be adjusted by `mReadPos - mReadLen` before the buffer counters are zeroed. `Begin` and `End` need no adjustment. The test stacks two buffered streams over a memory stream holding "abcdefgh". It reads one byte, writes "XY" and flushes, and expects "aXYdefgh". That pins down both the nested seek and the read-ahead correction.